Several UI and store scripts use misspelled local and member names: "persistantObjs", "showComboThreshhold", "gatchaList" and "isSuccessed". The misspellings make the code harder to search and read, and they clash with the correctly spelled types they refer to, such as PersistentSceneObjects. Please correct the spellings across these scripts without changing any behaviour.

In UIController, Start and ShowIntro each get the PersistentSceneObjects component into a local called persistantObjs and use it to fetch the MinigameLoadingScreenController. I am renaming that local to persistentObjects so it matches the type name. The coroutine showComboThreshhold becomes showComboThreshold. It has no access modifier, so it is private, and its one caller in this file is StartCoroutine(showComboThreshhold()). That call invokes the method directly rather than passing a string name, so the compiler catches any use I miss. I still need to search for a string-based StartCoroutine or Invoke using the old name, because that kind of call would break silently at runtime. I am leaving combo.crossedComboThreshhold alone. It is a member of another type, and renaming it would widen the change into code I am not touching here.

The same cleanup applies to the other scripts. The store scene controllers rename persistantObjs to persistentObjects, including one private field in StoreGachaOfferSceneController. StoreGachaSceneController renames gatchaList to gachaList. BankPageController renames the isSuccessed parameter to isSuccess. Each of these is private or local, so serialized data and public API should not be affected. The project should compile cleanly. The combo pop, the loading-screen fade and the store HUD headings should behave exactly as they do now.